The asset updater goes wrong in three cases. With no local version file, the version is never written. A failed download leaves the update state unchanged, so no network error is shown. Reading a local file can return empty text. Updates should stay consistent and report failures.

When the version data is saved, the code only updates the Version attribute if an existing Version element is found. On a first install, or when the local XML has no such node, nothing is written. The next launch then has no record of ServerVersion and probably downloads everything again. The fix is to add a fallback branch: create a Root element on MyXml, append a Version child, and set its Version attribute to ServerVersion. I should check whether an existing document can have a root element but no Version node. AppendChild would then fail, because a document allows only one root element. If that case can happen, it needs its own handling.

Two smaller fixes go alongside. In the download coroutine, a non-null res.error is only logged. I will set state to UPDATESTATE.网络异常 there so the UI can react to the failure. LoadLocalFile reads aa.text straight after constructing the WWW, before the load has finished. The clean option would be a coroutine with yield, but that would change the synchronous string return that callers depend on. A busy-wait on isDone keeps the signature, though it blocks the calling thread and would hang if the request never completes. Tests should cover writing the version with no prior file, the error state after a forced download failure, and LoadLocalFile returning the full contents.